The summary doc comment on GlobalKeyHandlers has one line that runs much longer than the lines around it, so the comment reads ragged. It should be rewrapped to the same width as the rest, with the wording left as it is, so the file stays easy to read.

The summary on GlobalKeyHandlers explains that key events go to the models in the world and to live views that are IGlobalKeyHandler. A headless view counts even while hidden, the newest handler is asked first, and registering a handler again moves it to the front of the line. The text is right. The only problem is that one line carries the start of the ordering sentence far past the width the other lines keep, and then leaves only a few words on the next line. Other doc comments in the project probably have the same kind of ragged wrap and need the same tidying.

I only move the break so that "The newest handler is asked first," ends one line and "and a handler registered again moves to the front of the line." makes the next. The words stay identical. Nothing about _order, the ordering or the class's behaviour changes, so there is nothing for a test to pin down.